Saving a competence with a photo does not work properly. The picture is uploaded, but it is probably never attached to the competence afterwards, and the user may see the "images failed to upload, retry" alert instead of returning to the list. A competence saved with a photo should end up with exactly that uploaded picture among its documents, with no alert. Reopening it should show one document. The device test for competences should also cover this path, because it currently saves without any photo.

In the upload pass of the view model, after a successful upload the image's Status and MetaStatus are set to Unassigned first, and only then is Url set to the returned upload location. The comment already explains the intent: the attach step that follows in the same pass should send that location. The catch is that an http address marks the image as Web. Assigning Url last probably overrides the Unassigned status that was just set, so the attach step no longer picks the image up. The fix I want is to set Url first and then set Status and MetaStatus. That way Unassigned is the state that remains, and the same pass still attaches the image. I would rather do this than change how the Url setter derives the status, because other callers probably rely on that setter behaviour, and I would need to check them before touching it.

The competences device test currently only edits the comment and category before saving. I'll take a photo in the documents section before tapping save. The wait has to accept either the failure alert or the list row. Otherwise a regression would show up only as a timeout, when it should be a clear failing assertion that the alert text is absent.

The test should also check that the server has exactly one stored /Picture, and that the competence's single Documents entry carries that same Url. This proves the attach sent the upload location and not a local path. After reopening, the screen should show a count of "1" next to the still-persisted comment.